Starting a stage is unreliable. Tapping the start button twice quickly can send two start requests to the server, because the guard only closes once the loading scene is entered. The guard also seems to stay closed after a stage is entered, so a later start from the lobby may be refused. Separately, when the game returns home with the shop requested, the lobby appears but the shop never opens. Also, single-scene loads do not record the scene being left. Each start should send exactly one request, and a requested shop should open on arrival in the lobby.

Today `BeginStageByAct` refuses to send when `enteringStage` equals `CONSTANTS.SCENE_LOADING_INGAME`. Only `EnterStage` sets that value, and it does so after the server answers. So between the first send and the reply nothing blocks a second tap. `RegisterHandlerStageStartError` clears the string, but only on error. On success the value probably stays set until some other code resets it, which I still need to check. If nothing resets it, the next start is refused. A scene-name string is the wrong shape for "a request is in flight".

I will replace it with a boolean, `stageStartPending`. `BeginStageByAct` sets it right before `SendStageStart`. `EnterStage` clears it once the stage really begins, and the error handler clears it on failure. That gives a clean open/closed cycle with no dependence on scene names. I considered keeping `enteringStage` and setting it in `BeginStageByAct`, but clearing it in `EnterStage` would contradict its name. I also need to check whether anything else reads `enteringStage` before I drop these uses.

For the shop, `homeUIGroup` and `openHomeUIGroup` already carry the request. Nothing acts on them when the load finishes. The hook that shows hidden message boxes and fades the dim layer runs after a scene is ready. There I will check `openHomeUIGroup` and that `Application.loadedLevelName` is `CONSTANTS.SCENE_LOADING_INGAME`'s counterpart, the lobby (`CONSTANTS.SCENE_LOBBY`). I clear the flag before acting so that a later load does not reopen the shop. Only `SHOP_UI` maps to an action for now, so any other group clears the flag and does nothing.

In the single-load branch of the scene change, I will record `prevSceneName` from `Application.loadedLevelName` before calling `LoadLevel`, so it names the scene actually left.

Tests should cover several cases:
- A second `BeginStageByAct` before any answer returns false and sends nothing.
- After `EnterStage` or an error, a new start is accepted.
- Returning to the lobby with the shop requested opens it exactly once.
- Loading any scene other than the lobby leaves the request pending.